When the laser's reply to a command is lost, or the link drops and reconnects, the command is retried. A refusal that answers that retry is taken as success, so a rejected TYP setting is confirmed to the user. The refusal should be reported as an error instead, with no success notice.

In the send path, the retry inside the try block and the resend after AttemptReconnect both return LaserCom.SendWithResponse's result directly. Neither checks it. Whatever the device answers to a retry goes back to the caller as if it were valid. A null from that call also passes through without any error being raised. Probably only the first attempt goes through ValidResponse, so the device's refusal is lost exactly when a retry happened. I'll run both retry results through ValidResponse(r, command), return null when it fails, and call HandleError with Resources.FailedNoResponse when the result is null. That keeps both retry paths consistent with each other.

For the test, the User rig needs TYP answers that can be functions run while the dialog is open. With that, one answer can set Device.RepliesToLose and another can call DropConnection just before the command goes out. The test then sends a TYP value the device refuses and pins down three things. "TYP 0.004|30.5" is received three times across the two runs. ParametersSetSuccess appears only once, from the earlier accepted setting. Two errors naming the command are shown.